On the parameter system form, the payment-type and purchase-price-level fields do nothing when used. Clicking the lookup button on the payment-type box or on the level box opens no prompt. Pressing Enter or F1 in the payment-type box does nothing either. Typing a payment-type code never fills in its name next to it. Users cannot pick these values except by typing them blind, and they get no feedback on whether a code is valid. These editors should respond to clicks, key presses and edits the way the other lookup fields on the form do.

The form already holds the logic for these fields. txtTipeBayar_ButtonClick opens a "Prompt Tipe Bayar" lookup over MTIPEBAYAR. txtTipeBayar_KeyDown reopens the prompt on Enter when the code is empty or not found, and it reacts to other keys such as F1. txtTipeBayar_EditValueChanged refreshes txtNamaTipeBayar from MTIPEBAYAR. txtLevelHBeli_ButtonClick shows the MLEVEL lookup, and txtLevelHBeli_KeyDown branches on Enter and F1. None of these methods has a Handles clause, though. In VB nothing attaches them to the controls' events, so the code is dead and the editors behave like plain text boxes.

I could attach them with AddHandler in the constructor or Load, or in the designer file. The file is a Partial Public Class, and the other handlers in this file (judging by the End Sub context above) probably follow the Handles style. Adding Handles txtTipeBayar.ButtonClick, .KeyDown, .EditValueChanged and txtLevelHBeli.ButtonClick, .KeyDown keeps the wiring next to the code and matches VB conventions. Handles needs the controls to be declared WithEvents. Designer-generated fields normally are, but I still need to confirm that in the designer part.

The main risk is double wiring. If the designer file or some initialization code already attaches any of these with AddHandler, adding Handles makes the handler fire twice. Prompts would open twice, and Enter would be handled twice. I need to search the project for AddHandler references to these method names before relying on Handles. Also, txtLevelHBeli_KeyDown's Enter branch is empty, so wiring it changes nothing for Enter. Only its other key branches take effect.

To test, click each lookup button once and confirm exactly one prompt opens. Type a valid payment code and check that its name appears. Type an invalid code and check that the name box clears. Press Enter on an empty or unknown payment code and confirm the prompt opens instead of focus moving on. Press Enter on a valid code and confirm focus advances. Press F1 in the level box and check that whatever its F1 branch does now happens.